In the contract start view model, wage payscale rows are sometimes left selected when they should be cleared. When a "Next" payscale row is deselected, the code finds the row to clear by seniority year, so if several rows share that year it can clear the wrong row and leave the selected one in place. The fallback that drops the highest-seniority selected row has the same flaw. Separately, setting NextSeniorityDate to null turns off the increment flags but leaves the old date stored. Clearing must affect the intended row, and a null date must actually be stored.

Right now the "Next" branch already holds the row it cares about in nextWageItem, the first row with WageScaleStatus "Next" and IsPayscaleSelected true. It then discards that reference and runs three separate lookups on AvailableWagePayScaleRanks by SeniorityYear, taking FirstOrDefault each time. When more than one row shares that seniority year, all three lookups land on whichever row comes first in the collection. That row may be unselected while the real "Next" row stays selected with its start date and status intact. The existing comment even admits that only the first row with that year is cleared.

The simplest fix is to write the three resets directly on nextWageItem. It is already null-checked, so nothing can throw. In the else branch, maxYear is computed only over selected rows, but the lookup that follows ignores IsPayscaleSelected. It can therefore pick an unselected row with the same year, and the count of selected rows never drops. I'll fetch one item filtered on both IsPayscaleSelected and SeniorityYear == maxYear and reset that item. Since maxYear comes from selected rows and the guard requires more than one selected row, that lookup always finds something. Keeping the dereference unchecked matches what the code assumes today. Doing a single lookup also removes the repeated enumeration.

In the NextSeniorityDate setter, the value == null branch sets IsNextSeniorityIncrementEnable and IsNextSeniorityIncrement to false but never writes _nextSeniorityDate. The comment says the field is left alone on purpose, but in practice the old date stays visible and bound. I'll call Set(() => NextSeniorityDate, ref _nextSeniorityDate, value) there so the null is stored and a property-changed notification goes out. The code that runs after this branch for every assignment will also run on this path, so I need to check that it copes with a null date. I also need to confirm that the dialog path and the other branches still store the value their own way, so nothing gets set twice.

Tests should cover two rows with the same SeniorityYear where only the second is the selected "Next" row: after deselecting, the second row is cleared and the first is untouched. A second case covers duplicate years in the max-year fallback: an unselected row earlier in the list must not be picked. A third case assigns null to NextSeniorityDate after a date was set: the getter returns null, a change notification fires, and both increment flags are false.